The AAA, AAA2, AAA3, AAAL and AAAS commands call Shadow methods named test12 through test18. Those names say nothing about what each command does. The methods should be named for their real jobs, so the command handlers read clearly and later maintenance is easier.

Each command handler in this class forwards to a static Shadow method. The targets are test12 (AAA), test15 (AAA2), test16 (AAA3), test17 (AAAL) and test18 (AAAS). The doc comments on those methods already say what they do. One draws the outline of a building's shadow at 12:00, one unites the selected regions, one draws the polylines of a region's outline, one loads the colour sets from the registry, and one stores them. So the names are the only problem, and I'm renaming rather than restructuring.

The new names are DrawNoonShadow, UniteRegions, DrawRegionOutline, LoadColorSets and StoreColorSets. The command names themselves stay the same because users type them, so nothing changes for users. The methods are internal, so the call sites here are probably the only callers, but I'll search the project to be sure. In the same pass I'm renaming the unclear `ttt` Tolerance field to `tolerance`, and any readers of that field need a look. No behaviour changes, so a build plus running each command once should be enough to confirm it.